The source-language tool's view code, along with a couple of other forms, wraps menu items and controls in casts to a type they already have, like `((ToolStripMenuItem)MenuViewShowFullChapter).Checked`. This is noise. It makes the reading of interlinear display options and the full-chapter check harder to follow, and it suggests a type mismatch that isn't there. These redundant casts should go so the code reads plainly. Behaviour must not change: which rows are displayed and whether the full chapter is shown should stay exactly as they are.

When the HTML is built, the method reads five interlinear options: transliteration, lemmas, forms, glosses and glosses2. It reads each one's `Checked` state through an explicit `(ToolStripMenuItem)` cast. It reads `MenuViewShowFullChapter` the same way in two places. The first guards the centered reference header when `tSLT.Reference` is not default. The second decides whether to limit the word range to the current verse or keep the whole range from `nStart` to `nEnd`. If these fields are declared as `ToolStripMenuItem`, the casts do nothing. I should check the declarations in the designer part of the form to confirm that. A downcast from a looser type, for example `ToolStripItem`, would not compile once the cast is removed, because `Checked` isn't on the base type.

The cleanest fix is to drop the casts and keep the field types. I don't want to add helper properties or change the declarations, because the casts were never doing any work. The same pattern exists elsewhere. The text collection form casts `twoPanesToolStripMenuItem` and `showFootnotesToolStripMenuItem` to `ToolStripMenuItem`. The quotation rules form casts `txtContinueAt` to `Control` to reach `Text`. Reading `Text` directly works only if the control's own type exposes it with the same meaning. That is likely, but I still need to check that no member hides `Text` with different behaviour. I'll clean those files up at the same time so the style stays consistent.

There is no logic change, so the real check is that everything compiles and behaves the same. A test should confirm that toggling each interlinear menu item still changes which rows appear in the generated HTML. It should also confirm that turning full-chapter on and off still switches between showing the whole chapter with its header and showing only the current verse.